When I assign a sprite to a text message in the editor, the choice doesn't stick: the sprite reverts or the stored path never changes. The sprite path should be saved from the chosen sprite, and the sprite should be restored from that path when loading.

The class keeps a sprite reference, m_sprite, alongside its asset path, m_spritePath, and syncs them in two editor-only callbacks. Right now they run the wrong way round. The first callback overwrites m_sprite from m_spritePath, and the second computes m_spritePath from m_sprite. These are probably the serialize and deserialize hooks, in that order. So before saving, a newly picked sprite is replaced by whatever the stale path points to, and the path never takes on the new value. After loading, the path is rebuilt from a sprite that has not been restored yet.

The fix is to swap the two bodies. Saving derives m_spritePath from m_sprite with GetAssetPath, and loading restores m_sprite with LoadAssetAtPath. I'm keeping the UNITY_EDITOR guards. An unassigned sprite probably gives an empty path and a null sprite on reload. A test should assign a sprite, save and reload, and check that both fields match.